Decoding a packed transform gives wrong X and Y positions once a magnitude reaches the upper half of the 16-bit range. Those values come out negative even though signs are meant to come only from the sign flags. Every magnitude below 65536 (655.35 units) should decode correctly.

The constructor stores TransformPartOne and TransformPartTwo, then splits each into a high and a low 16-bit half. The high half comes from an arithmetic right shift by 16. When bit 31 of the word is set, meaning the stored magnitude is 32768 or more, that shift fills with ones, so x or y comes out negative. Sign is supposed to come from the flags in bits 0 to 2 of optional, so this gives a wrong value, not just a wrong sign, for magnitudes from 32768 up to the 65535 the comment allows. The low halves, z and optional, come out right already, because subtracting x shifted back up by 16 clears exactly the high bits.

I'll cast the word to uint before shifting, so the high half always lands in 0 to 65535. For the low half I'll use a mask with 0xFFFF. It gives the same result as the subtraction but reads more plainly, and it no longer depends on the shifted value. I'll also update the comment to match.

A test should round-trip magnitudes at 0, 32767, 32768 and 65535 for x and y, each with either sign flag. It should also check that z and the yaw byte are unchanged. The encoding side probably packs a full 16 bits into the top half, which is worth confirming.